Updates that write to a varchar(max) column break. The column-size lookup reports -1 for these columns, and CombinedAsString treats -1 as a real size when it cuts over-long values. The result is an error or a mangled value. Values for varchar(max) columns should be written unchanged, while other varchar columns are still cut to fit.

The column sizes come straight from character_maximum_length, and varchar(max) reports -1 there. The comment next to that query says "no value is shorter than that". That suggests an assumption that -1 works as "no limit", but CombinedAsString does not read it that way. It only checks ContainsKey(key), then compares the value's length against the size and cuts it, allowing two extra characters for apostrophes on a quoted value. With a size of -1, every value is too long, so the cut is probably done with a negative or tiny length and either throws or damages the value.

I could drop -1 entries when building the dictionary, or map them to int.MaxValue. I would rather keep the dictionary an accurate copy of the schema and make CombinedAsString treat -1 as "no limit" with an extra condition in its guard. I also need to fix the comment by the query and the doc summary so both say what really happens. A test should build a row with a quoted value and an unquoted NULL, give both columns size -1, and expect "ABC_Text='hello',ABC_Note=NULL". That checks both the quoted and the unquoted paths leave the value as it is.